Deleting a row in the tree grid should always remove that row, and its children, from the tree. The current refresh guard adds state that adds nothing, and it can leave deletions silently ignored if a refresh fails partway through. Deletions should keep working after any refresh.

`OnVisibleRowsChanged` reacts only to Remove actions on `_visibleRows`. For each removed row it removes that row from its parent's `Children`, or from `_roots` if it has no parent. `Refresh` sets `_refreshing` around its work so the handler skips events during the rebuild. But the rebuild only calls `_visibleRows.Clear()` and then `AddVisible`. An ObservableCollection reports Clear as a Reset, and `AddVisible` probably raises only Add events, so neither reaches the Remove branch. The action check alone already filters them out.

The flag also carries a risk. If `AddVisible` throws, `_refreshing` is never reset, and every later grid deletion is skipped. I could wrap it in try/finally, but dropping the flag and relying on the action check is simpler, so I'll do that. A test should remove a visible row after a refresh and assert it leaves `_roots` or its parent's `Children`. A second test should assert that a refresh by itself removes nothing from the tree.